The table-loading code is hard to read and review. In SceneAllianceTable's binary and JSON parsers, and in the sibling table classes, the locals have generic names like num, dictionary, dictionary2, dictionary3 and current. The reader cannot tell the row count from the row id, or the input map from the output map or a single row's fields. These parsers are copied across many tables, and people edit them when columns change, so they should carry clear, consistent names. Behaviour must not change: same rows, same errors, same log output.

Right now SceneAllianceTable.Parser reads a variant-encoded count from the stream. It sizes a dictionary with that count, deserializes that many rows and adds each under its id. As the doc comment says, a duplicate id makes Dictionary.Add throw and aborts the load. The JSON overload returns null for null input and casts the input to a Dictionary<object, object>. For each entry it casts the key to the row id and the value to a field map. It fills the row inside a try, reading NextOpenSceneId into OpenHonorSceneID and defaulting OpenBuildLevel to 0 when the column is absent. On any exception it logs the row id and stack trace and moves on.

None of that is wrong. The problem is the names. One function holds three dictionaries told apart only by a numeric suffix. num means the row count in Parser and the row id in the JSON loop. current says nothing about what it iterates over. When someone adds a column, they write dictionary3["X"] and have to trace back to see which map that is. A column-mapping slip like the Reward1Num versus RewardNum1 case in the treasure table is easy to miss in review.

I will rename only the locals and use one vocabulary everywhere. rowCount is the row count and rows is the dictionary being returned. source is the parsed JSON input, entry is each key/value pair, rowId is the key and fields is one row's column map. In Serialize and Deserialize, where an inner list or map length is read or written, the name is count. I considered folding the near-identical Parser bodies into one shared generic helper on TableBase, since every table repeats them. That is a structural change across many files and touches how each table is registered. It also mixes a risky change into what should be an easy review, so I keep each class's shape as it is. I also leave the per-class variable such as sceneAllianceTable alone, because it already says what it holds.

These are locals only. No field, property, method signature or public API changes, so anything bound to Lua or called from other code sees nothing new. Members marked NoToLua stay as they are. The capacity arguments, the loop bounds and the format string with its argument order stay identical. Only the identifier passed as the first argument changes, so the log line reads the same. HurtRewardList is assigned twice from the same column. A rename pass does not touch that, but it should get its own look rather than being copied into new tables.

The same renames go into SceneAllianceTreasureTable, SceneStarJudgementTable, SceneMonsterDropTable and the other table classes with this template. That includes the count names in their Serialize and Deserialize methods, so the whole family reads the same way. Any generator or template that emits these classes probably needs the same names, or a regeneration will bring the old ones back. That still needs a check.

Tests should pin down that behaviour does not change. A stream with a known count gives a dictionary with exactly those ids. A stream with a duplicate id still throws. On the JSON side, a well-formed row maps NextOpenSceneId onto OpenHonorSceneID. A row without OpenBuildLevel comes out with 0. A row with a missing required column or a mistyped value is left out of the result while the other rows load. Null input still returns null. A round trip through Serialize and Deserialize on the tables with inner collections should give back equal data, including a null collection written as count 0.